Enemy poison, whirlwind and fire-beam attacks deal less damage than intended. Each attack divides its own damage by the current level's player scale adjustment, so the same attack hits differently depending on the level. Attack damage should be the value the attack creates, without that per-attack level scaling. The thrown-poison attack should also spawn its projectile through the usual spawn path.

Today the thrown-poison attack gets the damage from CreateDamage() and then, when ObjectManagerHub.GameSession.CurrentLocation and its LevelData are both non-null, divides damage.value by LevelData.PlayerScaleAdjustment(). Only after that does it set the type to POISON and hand the damage to the ThrownPoison's damageTrigger. The whirlwind and beam attacks repeat the same block. That weakens these attacks on some levels and not on others. If level scaling is applied anywhere else, which still needs a look, it would probably also apply twice.

I'll drop the division here and in the sibling attacks, keeping the damage that CreateDamage() returns. Once nothing in this file uses Game.Core.Combat, its using line goes too. I'll also spawn the projectile with projectilePrefab.Spawn instead of ObjectPoolExtensions.InstantiatePooled. A test should check that the poison damage equals CreateDamage's value, with type POISON, whatever the level data says.